This view cell's construction code no longer builds against the Xamarin.Forms version we now reference, and the sibling card views have the same problem. The markup extension objects for the Id and Value bindings are being given a name scope, and the name-scope service is registered under an interface type that our code can probably no longer name directly. I want the cell to compile again and behave as before: the icon, left text and right text still resolve, and name lookups stay within the cell's own scope.

Right now the cell builds a single `namescope` and attaches it to `_ViewCell`, `_StackLayout`, `_ItemIcon` and `_DottedLine`. It also attaches it to the three extension objects: `_Id_ElementExtension`, `_Id_ElementExtension1` and `_Value_ElementExtension`. Later, for each of the three markup extensions that feed `Image.SourceProperty`, `DottedLine.LeftTextProperty` and `DottedLine.RightTextProperty`, it fills a `XamlServiceProvider`. That provider gets a `SimpleValueTargetProvider` plus a `NameScopeProvider` keyed by `typeof(INameScopeProvider)`. Those two spots are what stop the build.

The extension calls are the simpler one. `NameScope.SetNameScope` works on bindable objects. The `_*_ElementExtension` types are probably no longer bindable in the version we build against, so those calls have nothing to attach to. Name scope only matters for elements that can register or look up names, and a markup extension is neither. The extensions still need their `Path` set, because `_Id_ElementExtension.Path="Id"` stays. So I drop only their scope assignments and keep the four visual elements on the shared scope. The sibling card views do the same thing: the grid-based one stops scoping its `__extensionN` objects, and the other two trim their element arrays down to the visual elements.

The service key is subtler. `XamlServiceProvider.Add` takes a `Type` key, and the markup extensions look the service up by the interface type. The key must therefore be exactly that interface, not the concrete `NameScopeProvider`. Keying by `typeof(NameScopeProvider)` would compile, but lookups would silently miss and element-name resolution would fail at run time. Since the interface probably can't be named from our assembly any more, I ask the concrete provider for it with `GetInterface("INameScopeProvider")`. That yields the same `Type` the framework queries, without our code naming it. I use the same expression in all three providers here and in the helper methods of the other two views, so every cell registers the service the same way.

There is one edge case to watch. If a later framework version renames the interface or stops implementing it on `NameScopeProvider`, `GetInterface` returns null. `Add` would then probably throw or misbehave when the cell is built, rather than failing the build. I accept that trade: it fails loudly the first time a cell is constructed. A test exercising cell construction will catch it.

A few other things need a look across the project. The other views need unused `using` directives removed and an `Image` alias added. In that view the bare `Layout` call sites have to be qualified as `Xamarin.Forms.Layout.PaddingProperty`. I should also check whether any other view still passes extension objects to `SetNameScope` or keys by the interface type directly. The rest of this cell's setup should stay as it is: the `Horizontal` orientation and zero spacing on `_StackLayout`, the target arrays ending in `_ViewCell`, and the `IXamlTypeResolver` registration.

A test should build this cell with a bound item and check three things. The image source comes from the `Id`-based icon extension, and `LeftText` and `RightText` on the dotted line are populated. The test should also confirm that resolving the name-scope service from each provider returns the `NameScopeProvider` carrying this cell's scope. Building two cells and checking that their scopes are distinct pins down per-instance isolation.